The bag-display and stock-update code in the BagGoods class is hard to read because of its names. The sprite loaded for each slot sits in a misspelled local variable. The stock methods BagGoodsReduce and BagGoodsIncrease take their first argument under the name "Type", even though it is a zero-padded four-digit item id. That name suggests a category or a System.Type, which it is not. I want clearer names for these, with the doc comments matching them. Behaviour must not change: the same ids, counts, sprites, labels and button refresh as today.

Six loops fill the bag slots, three for item pages and three for equipment pages. Each one loads a sprite from Resources using four characters of the packed entry string BagII, as "Images/Items/B" or "Images/Equipments/E" plus the id. It stores that sprite in a local called `spritt` and assigns it to the `Image` component on the object "Image{i}B". The two stock methods switch on a string parameter called `Type`, with cases from "0001" to "0123", and add or subtract `Count` from the matching field. After its switch, `BagGoodsReduce` always calls `ButtonColourChange` on the "Scroll View" object.

None of this is broken. The names just make it harder to follow. `spritt` reads like a typo, and a reader stops to wonder whether it is meant to differ from a `sprite` somewhere else. `Type` is worse. The doc comment already explains that it is a four-digit id in the same form as the id in the packed entries. This class also deals with bag categories, items versus equipment, and there is a `BagTypeAndPage` component, so "type" already has a meaning nearby that the parameter does not share. It also echoes `System.Type`. I'll rename the local to `sprite` and the parameter to `itemId`, and reword the summaries and the trailing comment that mention `Type` so they describe the same thing under its new name.

The loops invite a larger cleanup. They differ only in the path prefix, the name-key prefix, the loop bound, the offset of 25 for the second page, and whether the count gets a "+" in front. Pulling them into one helper would be tempting, but that changes structure and could easily shift an index or a prefix. This task is only about readability of names, so I'll leave the loop bodies exactly as they are and change identifiers only.

Here is what could go wrong with the renames. Each `sprite` local is declared inside its own loop body, so the six declarations cannot collide with each other. If the class or its base `Languages` has a member called `sprite`, the local would shadow it. That is legal in C# and every use in these loops refers to the local, but it is worth a quick look. Renaming the parameter only matters to callers that pass it by name. A call written as `BagGoodsReduce(Type: ..., Count: ...)` would stop compiling, so I need to search the project for named arguments to either method. Positional calls are unaffected. Inside the switch bodies nothing refers to the parameter except the `switch` itself, so the rename stays local to each method.

Nothing else in the methods changes. There is still no lower bound on reduction, an unknown id still changes no stock, the refresh after the switch still runs for every call to `BagGoodsReduce`, and the documented limit of 9999 for the packed count field is untouched.

A test should pin down that the behaviour stays the same. Calling `BagGoodsReduce("0001", n)` should lower `Coconut` by n and refresh the buttons. An id outside the table should leave the stock as it is but still trigger the refresh, which needs a "Scroll View" carrying `BagTypeAndPage` in the scene. `BagGoodsIncrease` with the same id should raise the stock by the same amount. For display, an entry like "1000690037" should still show the sprite B0006, the name from "MB0006" and the count "37". An equipment entry like "1001290003" should still show E0012, "ME0012" and "+3".